The bear's age limits are hard-coded as bare numbers: 6 as the top age in the age-up check, and 6 and 1 again in the potion slot's refusal logic. If one copy changes, the others drift. A few names are also misspelled or vague, which makes the code harder to read and search. This should be a pure cleanup: the same behaviour, with clearer names and the age limits defined in one shared place.

Right now the age controller skips an age increase when `GameStateProvider.Age == 6`. The interactive slot separately refuses a GrowthPotion at age 6 and a YouthPotion at age 1. These are the same game rule written in two files with no link between them. I want the bounds to live on the age controller as public constants, since it owns aging. The slot can then refer to them through the class instead of repeating literals. That is simpler than reading them from config, and I am not making them tunable.

The constants must equal exactly 6 and 1, or the refusal and skip conditions will quietly shift. While I am here, I am fixing the typo'd `StartAgeAmumator` and the misspelled `GrowApTimer`. Both are private, so renaming them inside this file is enough. The animator parameter string stays "Start_age", so the Animator contract does not change. The ten-second delay stays as it is. In the other files, apart from the slot's switch to the shared constants, I am only renaming locals and parameters for clarity, such as the swapped-looking `quality`/`power` names and `obj`. Those renames must not change which crit value goes with "Hungry" or "Dirty".

Tests should confirm three things. The age-up path clears `IncreasedAge` at the top age. A GrowthPotion is still rejected at the maximum age. A YouthPotion is still rejected at the minimum age.